In batch import, when one project in a file fails the additional validation, every later project from that same file is also reported as failing. The errors carry over. Each project should be judged only on the file's own validation entries plus its own errors, so that valid projects still import.

Inside the loop over `projects`, `BatchValidator.PerformAdditionalValidation` writes into the shared `validationResult`. Afterwards, `valid` is computed by checking whether any entry has `EntryType.Error`. Nothing removes entries between iterations, so one project's additional-validation errors stay in `Entries`. Every later project in the file then looks invalid. The existing comment even states this behaviour.

I'll take a snapshot of `validationResult.Entries` once, before the loop, as `fileEntries`. At the start of each project's validation I'll clear `Entries` and refill it from the snapshot with `UnionWith`. That keeps the file-level entries and drops the per-project ones. `Entries` is probably a set, given `UnionWith`. I'm choosing this over allocating a fresh result each iteration because the same object is probably read elsewhere, so its identity stays the same. The comment needs rewording.

Edge cases:
- If the file already has errors before the loop, they still apply to every project, which is correct.
- After the loop, `Entries` holds the file's own entries plus the last project's additions.

A test should feed a file with a failing project followed by a valid one and assert that the second one imports.